The AR driver's View > Information window has no end-to-end test. The existing UI tests cover the alarm view, with its present code, history and model, but nothing checks that turning on the Information checkbox polls the driver's present information word, lights a lamp for each set warning bit, and fills the history grid from the information history words. Because the simulated AR-D drive also never holds non-zero information values, a regression in this window would go unnoticed. I want the fake drive seeded with known information values and a test that pins the window's visible result.

The simulated driver is started with a command line that sets up the status monitor registers, the state and lamp words, and AR_D1.xml's alarm words, meaning the present alarm at 40:00 and a history at 40:01-40:04 with two entries filled. Nothing writes to the information words, so they probably read as zero. A test of the information view would then see every warning lamp off and a grid of zeros. That would not tell a working view apart from one that never reads the driver.

My first step is to extend that command line. According to the same XML, the present information word is at 48:00 and the history is at 48:01-48:02. I set 48:00 to 0x5, which sets warning bits 0 and 2. I set 48:01 to 0x11 and 48:02 to 0x2. I use plain --set values instead of an --alarm-style option, because I only need the values to be present and nothing suggests the information words need special handling. Putting different values in each history slot means a grid that is read in the wrong order, or shifted by one slot, gives an obviously wrong result.

The new test follows the pattern of the alarm view test. It opens an AR/AR-D document, gets the checkbox through CommuCheckBox with "InformationViewFunction", and locates the MSFlexGrid named "InfoGrid". It then clicks the checkbox inside TheProgram.Answering so that any message box is closed and its text becomes part of the failure message. The grid is read on check, so I assert column 1 of rows 1-3 right away as "00000011|00000002|00000000". The third row checks that the grid shows eight-digit hex and that an unset slot is zero.

The lamps are updated by polling, so the test waits up to 20 rounds of 100 ms, stopping as soon as any Label has the "SignalOn" colour. It then asserts the exact list of lit labels, "OverheatNameLabel,OvervoltageNameLabel". An exact list also catches an extra lamp that lights by mistake. It relies on the order of AllControls, which I should check is stable. The test ends by unchecking the box, asserting that it is unchecked, and closing the document in a finally block. That block mirrors the alarm test, so polling stops and the window does not leak into other tests.